Two behaviours of the configuration tools have no test pinning them down, and both can go wrong unnoticed. Opening a plain text file that happens to have the .xlc extension should load no configuration section at all, even right after a real configuration was open. In the archive browser, deleting a single "model\file" entry under a brand should delete only that file and leave its sibling files in place, and the tree should then drop just that entry. Coverage is wanted for both, next to the existing test that deletes a version folder.

The existing archive-tree test builds a FIAT brand with PUNTO, PANDA and a LANCIA brand, puts one file under PUNTO and one under PUNTO\1.2, and checks the tree in "ByBrand" mode. It deletes the 1.2 version folder through Browser.DelConfFile, using a Timer that sets DialogResult.Yes on any modal form so that the confirmation box does not block. It never deletes a file entry, so a wrong path here would go unnoticed. That path could be the whole PUNTO folder, the wrong file, or a file left on disk while the tree loses it.

To make a file deletion meaningful, I add a second file, EF789GH.xlc, next to AB123CD.xlc in PUNTO. With only one file, "removes that file only" cannot be told apart from "removes everything in the model". The brand's children then read PANDA, PUNTO, PUNTO\AB123CD, PUNTO\EF789GH. The expected list in the first assertion has to grow to four entries.

I need the confirm-and-delete sequence twice, so I move it into a local lambda, elimina. It selects the node, starts a fresh 200 ms Timer inside a Using block, and calls DelConfFile. Each call gets its own timer, which is then disposed, so a tick from the first deletion cannot answer a dialog in the second. The first deletion keeps its assertions: the 1.2 folder is gone, AB123CD.xlc is still there, and the tree still has its two brands.

For the second deletion I take the node again from albero.Nodes(0) rather than the earlier fiat variable. After a deletion the tree is probably rebuilt, and an old TreeNode reference might point at a detached node. Index 2 is PUNTO\AB123CD. After it is deleted I assert three things. AB123CD.xlc no longer exists, and EF789GH.xlc still does. The brand's children are exactly PANDA, PUNTO, PUNTO\EF789GH. That also shows the model folder survived and the tree reflects the disk. If DelConfFile still fails on file entries, this part will fail and the fix goes into the browser code, which I still need to look at.

The second test is about XLC.ApriConfig on a file that is no configuration. I write five plain words as lines into Testo.xlc, in a folder from Cartella("testo"), and open it. Then I assert that the six section flags are all False: Commutatore, Indicatore, Riduttore, Segnalatore_acustico, Iniettore_gas and Canalizzatore. I compare them as one array so a failure shows which positions went wrong.

One edge case matters. These flags are shared state, and other tests in the class open real configurations that set them. The test therefore fails, whenever it runs after one of them, unless ApriConfig clears these six flags before reading, instead of keeping what the last file left. I want that pinned down too, because otherwise a stray text file would show sections from the previous configuration. If the loader does not reset them today, it has to, and probably also for any flag beyond these six that the loader sets.